The "download all files" logic lives only inside the command's own execution path. It is tied to the command's current selection condition and its injected services, so another place that needs the same behaviour cannot reuse it. The language cloud group also needs a "download all files" action. It should download every target-language file of a given project, log failures, and publish that project's files-updated event on the UI dispatcher, exactly as the command does today.

Today the command's execute path reads `_condition.Project` several times. It asks `_openFileExecuterFactory` for an executer for that project. It gathers files from every target language into one list on the calling thread and opens them in the background. A continuation then logs any fault through `_logger` and publishes `ProjectFilesUpdatedEvent` for the captured project through `_applicationDispatcher.BeginInvoke`. All of it depends on instance fields, so the language cloud group action cannot call it without building a command instance and faking its condition.

I'll move the body into an internal static `DownloadAll` method. It takes the project, the open-file executer, the event aggregator, the dispatcher and the logger as parameters, and the instance method just forwards its own fields. I prefer this to copying the logic into the group action, because the two paths would drift: the fault logging and dispatcher publishing are easy to get subtly wrong. Making the project a parameter also removes the repeated reads of `_condition.Project`. The method then works on one project throughout, which the existing comment about the selection changing already intends.

Behaviour has to stay the same. A faulted task is logged and not rethrown, and the event is still published, through the dispatcher, with the passed project's `Guid`. The group action still needs wiring to call `DownloadAll` with its own services, and it should probably resolve the executer through the same factory. A test should pin down three things. Files from all target languages are passed to the executer. The event carries the right project Guid even when the download faults. The error is logged in that case.